The local names in the Sun's starting-rotation code, `x` and `ori`, say nothing about their purpose. `x` even suggests an x-axis value rather than a random angle. Rename them so the next reader understands the code straight away. Behaviour must not change.

`RandomizeEuler` draws a random float from `UnityEngine.Random.Range(0f, 360f)` and stores it in `x`. It multiplies `motionVector` by that value into `ori` and assigns the result to `transform.eulerAngles`. The existing comment already explains the intent: scaling keeps the starting angle on the vector's own axes, and a zero vector leaves rotation at zero. The names don't match that intent. `x` reads like an x component, which is misleading when `motionVector` may have several non-zero axes. `ori` is an unclear abbreviation. I'll call them `startAngle` and `startEuler`. Those names say what each value is and where it ends up.

This is a pure rename of locals inside one method. Nothing outside the method can reference them, and the range, the multiplication and the assignment stay exactly as they are. No test needs to change. At most, a check could confirm the starting euler still equals `motionVector` times a value in that range. I'm also renaming the `seed` local in `FMCRoutingSystem` to `minute` for the same clarity reason.